The wave and level editing helpers use throwaway local names like `wa`, `waves1` and `levels1`. They make simple add/remove logic harder to read and maintain. Rename these locals to descriptive names. Behaviour stays exactly as it is, including how `waveCount` and `levelCount` are updated.

In `Level`, `AddWave` builds a new `Wave` called `wa` and calls `InitEmptyEnemy` on it. It copies `waves` into a list named `waves1`, appends, and writes the array back before refreshing `waveCount`. `RemoveWave` uses the same `waves1` list with `RemoveAt(index)`. The names say nothing about what they hold, and `waves1` looks like a second wave collection rather than a temporary list. So I'm renaming to `wave` and `waveList`. `endlessLevel.AddLevel` and `RemoveLevel` use the same pattern with `levels1`, which becomes `levelList` there.

I'm keeping the ToList/ToArray round trip and the count assignments as they are, because this is purely a readability cleanup. Changing the storage type would ripple into whatever serializes `waves` and `levels`, and that still needs a look before anyone tries it. Out-of-range indices in `RemoveAt` behave as before. An existing test of add/remove and the updated counts should pass unchanged.